In the RL-31 dialog, the CSV export button stays enabled after the user changes the year, or while a new calculation runs. The export can then write data computed for a different year than the one displayed. Export should only be possible for results matching the selected year.

The dialog has a year field `_year`, a "calculer" button that runs `CalculerAsync`, and an export button `_csv` that runs `ExporterAsync`. Once a calculation succeeds, `_csv` becomes enabled, probably somewhere later in `CalculerAsync`. Nothing turns it off again. If the user changes the year, or starts a recalculation that then fails, the button still exports results from the earlier year.

I'll disable `_csv` when `_year.ValueChanged` fires. I'll also disable it at the start of `CalculerAsync`, before the HTTP call to `real-estate/rl31/year/{Annee}`, so a failed response or an exception leaves it off. Only the success path turns it back on, and that path already exists. Gating `ExporterAsync` on a stored year would also work, but the button would still look usable. The test should wait until "Exporter le CSV de saisie" is enabled after a calculation, then lower the year by one on the NumericUpDown and assert the button is disabled.